A floor's seating layout can break when the floor comes from saved JSON that has no seat rows, or when its rows collection is replaced as a whole. Rebuilding the table, majlis and hut lists, applying custom seat names, or adding and removing a row can then fail on a missing rows collection. When rows are swapped in, their seats are not rebuilt and renamed. I want a floor to behave the same whether it is built in the app or read from JSON, with or without rows, so that seat lists and custom names stay correct.

Right now `SingleFloor` assumes `rows` is always a live collection. `RefreshTableLists` loops over `rows` to call `BuildTables(floorId)`. `ApplyTableNames` concatenates `rows.SelectMany(r => r._listTable)`. `Addrows` calls `rows.Add` and `Removerows` calls `rows.Remove`. A floor read from JSON can probably come back with `rows` null, and then every one of these throws. Also, the partial change hooks for `TableNo`, `MajlisNo`, `HutNo` and `Id` all call `RefreshTableLists`, but nothing reacts when `rows` itself is reassigned. So a newly deserialized or replaced set of rows never gets its seats built or named.

My fix is to add an `OnrowsChanged` partial that calls `RefreshTableLists`, matching the pattern the other properties already use. I also want to treat a null `rows` as empty in every loop, using `Enumerable.Empty<SeatRows>()`. I won't force `rows` to be non-null in a setter, because the generated property and the deserializer decide what gets assigned. The null checks are where the code actually reads `rows`. `Addrows` creates the collection lazily with `??=`, and `Removerows` just skips when there is nothing to remove from.

`ApplyTableNames` needs its own rebuild of the row seats. When the floor's own list count already matches the counts, it goes on to naming without going through `RefreshTableLists`. In that case rows read from JSON would still have empty seat lists, and their names would never be applied. So before naming I call `BuildTables(Id.ToString())` on each row. I expect `BuildTables` keeps existing seats or rebuilds them cheaply, but that is worth checking, because it now runs on every rename. I'll also widen the summary so it says the seat lists are made first. One edge case: `OnrowsChanged` can fire during deserialization before `Id` or the counts are set. It then builds with whatever values are present, and a later change to `Id` or the counts rebuilds again.

Tests should cover a floor deserialized with `rows` absent or null. `RefreshTableLists`, `ApplyTableNames`, `Addrows` and `Removerows` should all run without throwing. Adding a row to such a floor should create the collection. Assigning a new rows collection whose row seats have ids listed in `TableNames` should end with those seats carrying the trimmed names. Seats whose names are missing or blank should end with an empty name.